A pinch whose two touches start at the same point breaks zoom: the previous finger distance is zero, so the new scale comes out as a value that is not finite instead of a usable number. Such a pinch should leave the scale where it is.

In MouseDispatcher, ProcessMultiTouch sets _curScale to _curScale * newDist / dist and then clamps it between MinScale and MaxScale before onScaling reports the old and new scale. When dist is zero the ratio is not finite. If the fingers have moved apart, the result is infinite and the clamp turns it into a jump to MaxScale. If they have not moved, 0/0 gives NaN, which fails both clamp comparisons and is passed on to listeners. I will update only when dist > 0, so a zero starting distance keeps the current scale. The clamp and the onScaling call then run as before. Replacing dist with a small epsilon looks tempting, but it would give a huge ratio that clamps straight to MaxScale, which is the same jump in another form.

The test should drive the method with both entries of _oneClicking set, which it reaches by reflection because both the field and the method are private. With no real touches, both positions probably read as the same point, so dist is zero. The assertion pins that onScaling fires exactly once and reports a scale of 1, which I take to be the starting scale. I will also fix the comment so it says that a zero distance leaves the scale unchanged.